The petrify-all prop skill checks and sets monster buff and debuff states through short, unclear member names, so it is hard to see what it tests or changes. It should read clearly like the other prop skills, with exactly the same in-game behaviour.

In its loop over monsterList, PetrochemicalAllSkill petrifies each monster that is not null, not dead, not a boss and holds no key. It also skips a monster that has the all-immune buff (checked through bda) or is already petrified (checked through bdb). For the rest it sets the petrify debuff through hl, updates the grid, sends the RandomTask notice and calls le(false). The name hl is a poor fit here, because elsewhere it also takes an EquipSlot and returns an attack value. A reader cannot tell the debuff setter from the attack getter. I am moving this file to the readable names HasBuffState, HasDebuffState and SetDebuffState, the same ones LoseAllAffixSkill and the KillerBy skills use.

I am leaving GridWork.yh and le alone for now. Their meaning still needs a look before they get new names. The only real risk is that a new name resolves to a different member or overload than the old one did. A test should pin down that bosses, key holders, all-immune monsters and already petrified monsters are still skipped. It should also confirm that every other living monster ends up with ePetrochemical.